Two bugs in the report designer model. A new data region whose name clashes is checked against the wrong naming rule when it is built, while the Name setter applies the data region rule correctly. Resizing a canvas tests the minimum and maximum height limits against the requested delta, not the adjusted one. Construction must name items the way Name does, and the height limits must use the delta that is actually applied.

In the constructor, the flag canHaveDataRegionName comes from typeof(DesignDataRegion).IsInstanceOfType(GetType()). That passes a System.Type object, not the item, so the check always fails. Data regions are therefore checked against ContainsName with the non-data-region rule when they are created. The Name setter already passes this. I'll pass this in the constructor too, so both paths agree. I'll also rewrite the comment, which currently describes the always-false behaviour. Once the flag is right, the code that strips trailing digits from a clashing name and renumbers it runs with the correct rule.

In the height-change code, revisedDelta comes from the bounds helper, but newHeight is still computed as currentHeight plus the raw delta. The minimum-height check (the shrink case) and the maximum-height check then judge a height that differs from the one actually applied. I'll build newHeight from revisedDelta. The branch on delta < 0 stays as it is, since the sign is probably the same. Tests should construct a data region with a clashing name and check which rule applies, and should change the height with a delta that the bounds helper adjusts, confirming the limits are checked against the adjusted height.